Nearly every UI test taps a control by looking it up by name and then tapping whatever comes back. When a control is missing, because a popup is in the way, the scene hasn't finished loading or the name is wrong, the failure says nothing about which control it was or what was on screen. That makes a broken test slow to diagnose. I want tests to be able to tap a control just by its name or path. If the control isn't there, the test should fail straight away, naming the control and showing any popup text that is up.

Today every test in these suites taps through the base class's GameObject overload of Tap, passing it the result of GameObject.Find. The overload hands that object straight to UICamera.Tap. GameObject.Find returns null when nothing active carries that name or path, and nothing checks for that before the tap. I'd still need to look at what UICamera.Tap does with null. Either it throws somewhere inside the input code or it quietly does nothing, and the test then fails later in a RunUntil. Neither way tells the reader which button was missing.

The usual reason a button is missing in these flows is that something else is on screen: a popup such as the "Poor" player's not-enough-money message, or a scene still loading. The helpful failure therefore names the object and shows Scenes.PopupText(), which the tests already put into their own assert messages, as in "login: " and "city hall: ". So I'll add a string overload of Tap to the GameTest base. It calls GameObject.Find, asserts the result is not null with a message of the form "no <name> popup: <text>", and then calls UICamera.Tap. I'm keeping it an overload of Tap, not giving it a new name, so call sites read the same and only drop the Find wrapper.

I could add a null check to the existing GameObject overload instead. But by that point the name is gone, and the message could only say "null", which is the part I need. Putting the lookup inside the helper is what lets the message name the control. The GameObject overload stays, because some taps are on objects the tests reach another way, such as a car button found among components or a row's child. Those have no single name to look up.

Paths need to keep working. GameObject.Find already accepts slash paths, and the tests rely on that, for example "Operate0/Blackmail", "GiftRoot/1/GetButton" and "MissionRoot/71/GetButton". The helper passes the string through unchanged, so those work the same way. Like GameObject.Find, the helper only finds active objects, so a tap on a hidden control now fails with the new message rather than later. In every existing flow that is what a missing control should do.

Only the lookups that feed a tap change. GameObject.Find calls used to fetch components, like TaxManager, CityHall and InviterInput, stay as they are. So do the Finds inside RunUntil conditions, like waiting for "SelectFaction2" to appear, and the Assert.Null on "GroundTester" after closing. Those lookups are allowed to return null. The sweep covers WorldTests, ActivityTests, DebugTests, TutorialTests, BattleTests and LoginToMenu in the base class, and it probably reaches other suites as well. Helpers like EnterGuildHall and InviterScreen should also tap by name so their failures read the same way. Any spot left wrapping Find in Tap still compiles, so I need to look over the rest for stragglers.

For testing, the existing suites exercise the helper on every screen they visit, so they have to keep passing unchanged. That shows the lookup-by-name behaves exactly like the old two-step form, including the path cases. The thing worth pinning down is the failure: a tap on a name that doesn't exist should fail at the tap itself, with a message that includes the name and the current popup text. It should not end in a null dereference or a timeout further on.